The flip target script also declares two shared enums: the animation clip kinds and the movement kinds. Other scripts depend on them too. Each enum should live in its own file, so the target script holds only its behaviour and the types are easy to find and reuse.

Right now the flip target file declares TargetAnimationType (None, FlipXClose, FlipXOpen, FlipYClose, FlipYOpen) at the top, ahead of the target class. It also declares TargetType (None, Flip, FlipAndMove, FlipAndRotate, FlipPingPong). Both are global, not nested. The animation events report TargetAnimationType, and a toggler probably uses TargetType to decide what to do when a flip ends. Keeping them in the target's file hides them and ties unrelated code to that script.

I'm moving each enum as-is into its own new file, with the same names, members, order and doc comments. Because they were top-level and stay in the global namespace, callers need no edits. Keeping the member order matters because Unity serializes enum fields by integer value. If I reordered anything, inspector settings and animation event parameters on existing assets would silently break. Nesting the enums in the class would also force callers to change, so I'm not doing that. Afterwards I should confirm the project compiles with no duplicate definitions and that existing prefabs keep their enum values.